The survival test that clears the final wave only checks the reward with zero kills: it expects "0코인 획득! + 60 보너스" and a coin gain of just the 60 bonus. That never proves the kill-based part of the survival reward is computed or paid. The per-mode reward check in the match tests is going away, so this survival test should cover a clear with real kills. Both the result text and the account coin should show the kill reward plus both bonuses. A few leftover or redundant lines in the survival tests should also go.

In the wave-10 clear test I run "console SetWave 10" and "console KillAllZombies". Then I assert wave 11, the "클리어!" title, and a ResultText of "0코인 획득! + 60 보너스\n0 경험치 획득! + 15 보너스". The coin must rise by exactly 60. With no kills, the weighted part is always zero, so a broken kill weighting would still pass. The match tests checked the per-mode reward formula with 10 kills: team deathmatch gave 1000 coin and 300 exp, and ZombieSurvival gave 100 coin and 30 exp with zero bonus. That check is being removed, so the zombie-survival weighting needs a home here, inside a real wave clear and not through a direct call to DisplayGameOver.

I'll add "console SetKill 10" before KillAllZombies. SetKill already exists and the match tests use it. With it, ResultText should read "100코인 획득! + 60 보너스\n30 경험치 획득! + 15 보너스" with 보너스 in both places, and the coin should rise by 160. That pins the x0.1 weighting, both bonuses, and the account credit together. I'll note the derivation in a short comment, because 100 and 30 are not obvious. One edge case: KillAllZombies must not add to the local kill count on top of 10. If the final text says 100, that confirms it.

While here, I'll clean up. The first wave test asserts GameMode.ZombieSurvival. That is probably redundant with what StartWave sets up, and the wave text and timer already prove survival mode. The line-of-fire test stores a viewID in `id` that is never read, so I'll drop it.